The refine scenario in the alchemy tests stops at the point where the player lacks a refining stone. It only checks that a "not enough" confirm tip appears. Nothing covers what a player actually does next: dismiss that dialog, tick the auto-buy box in the Refine panel and refine again. That path should ask the player to confirm the purchase, then send the refine request with buying enabled, show the refine-success message, and take the cost out of the player's 灵石. Without a test for it, a broken purchase could go unnoticed. The wing-training and mount-advance scenarios are getting the same coverage.

Right now the scripted play opens the alchemy view and checks the sword's +3 strengthen panel. It then fails to pick the fashion item and switches to Refine. Pressing refineBtn there produces the dialog built from RefineView_300, 精炼石 and RefineView_400, and that dialog is where dumps[2] ends the story. The missing-material branch is asserted, but the recovery the UI offers is not, so the purchase flow has no coverage at all.

I'll continue the same script rather than write a separate test, because the refine panel is already open with a stone lacking. That state is exactly what auto-buy needs, and rebuilding it elsewhere would only duplicate the setup. The "not enough" ConfirmView is still on screen at this point, so I first click its btn_cancel. That keeps the next tips line in the dump from being the old message. Then I tick right_NO/autoBuy, press refineBtn again, wait 0.3 and dump. Next I press btn_ok and dump once more after 0.5. The confirm path under ConfirmView(Clone)/tanchuang1 is long and used three times, so I'll pull it into a Confirm constant. That matches what I'm doing in the wing test; the mount test uses the ConfirmView2 variant.

The assertions need to pin down three things. First, dumps[3] shows the purchase prompt as RefineView_500 formatted with 精炼石 and 10. Second, the server log records "recv 14_3 0000271b01". I read that as the refine request for the same item with buying turned on, though the byte layout should be checked against the other 14_x messages. Third, dumps[4], after confirming, shows the RefineControl_100 message and a lingshi value of 668. That proves money was actually spent, not just that a request went out. Splitting on "end dump" keeps each check tied to its moment, so the prompt can't be confused with the earlier lack tip.

The test name changes to say the player buys the lacking stone instead of lacking it. The simulated server probably has to answer this request with the flag set, charge the price and reply with success. I still need to check how it does that, and whether the 668 figure follows from the starting balance and the mall price rather than being copied from whatever appears.